Once either overload of RENRELIACore.CreateInstance has been called, every later call to either overload logs "Already initialized" and returns true without trying again. This happens even when the first native init failed. A game whose first init attempt fails, for example because game values were not set yet, cannot recover by calling CreateInstance again, and it is told everything is fine. A retry after a failed init should really attempt initialization again. The "already initialized" short-circuit should apply only after init has actually succeeded.

Right now both CreateInstance overloads treat "instance is not null" as meaning "already initialized". The first call creates the RENRELIACore object before renreliaInit runs. After that, any call hits the else branch, warns, and returns true. So when renreliaInit returns false, the instance still exists, and the next call reports success without ever calling native init again. The comments above the check even spell out this "whatever the first call returned" behaviour, which is the part I want to remove.

Clearing instance on failure would also work. I prefer a separate static flag that records whether renreliaInit succeeded. Both overloads set it straight from the result right after the native call. The early return is then guarded by that flag rather than by instance. On a retry after a failure, instance is not null and the flag is false, so the code falls through and runs the setup and renreliaInit again while reusing the existing instance. It does not make a new one. That keeps whatever else holds the instance stable. Because the flag is shared, a success in one overload makes the other overload short-circuit too, which matches the old cross-overload rule. I also update both comments to describe the new rule.

One thing I still need to check is whether the code between the check and renreliaInit is safe to run twice, such as registering the game object or setting plugin values. A test should cover several cases. A failed first init followed by a second call must invoke native init again. A successful init followed by a call to either overload must return true and log the warning without reinitializing. A failed retry must return false.